Three things in the resources and night flow are broken. In level 7, if the player fills food after the cans, the next objective never appears and hunger keeps draining. In the Zombie_Survival scene, the sun passes its limit angle but night never comes, and the light never settles. At the barricade, tapping the panel again while a plank is still animating adds an extra plank. All three break progress or the day cycle, so each needs to behave correctly and have test coverage.

In Resource_Management_System, when waterFull and foodFull are both true on level 7, the code only switches off usePlayerHunger and usePlayerThirst and calls gsh.simpleRTC(0). The objective advance probably happens only on the other completion path, so finishing food last never reaches it. My fix is to run the same objL.changeObjective, the currentObjective_Number increment and objectivePopUp in this branch. I also set hungerInterval and thirstInterval to 0, so the stats stop moving and do not just stop being flagged. The test taps 3 cans and then 3 food. It expects "Night_Marker_0 shown", "Objective_1 ticked", a hungerInterval of 0 and no engine errors.

In LevelTimer_System, the non-campaign branch waits for directionalLight.transform.eulerAngles.x == angleLimiter. Because the light rotates by a deltaTime fraction each frame, that exact float equality almost never hits. I am changing it to >= angleLimiter. On its own, that would restart levelTiming_System_Delay every frame past the limit, so I also guard it with !toggle_sunlight. The night side has the same flaw. Intensity drops by factor_ForNight and can jump past zero, so == 0 becomes <= 0 to clear limitTill_now. I still need to check whether eulerAngles wraps near 360, since that could trip >= early. The test loads Zombie_Survival and waits 115 seconds. It then requires toggle_sunlight to be true and limitTill_now to be false.

For the barricade, interaction_withPanels should ignore a tap that arrives while Plank_Animating is still playing. I still have to find where that guard belongs in the barricade script. The test taps, waits 0.5, taps again and waits 1.6. It keeps the existing ordered output for Plank_1 and also asserts that Plank_2 never appears in that window.